In ProductPanelScript, the handler for finished IAP purchases is misspelled as OnPurchaseComplese. The typo makes the handler hard to find and easy to mistype when subscribing or unsubscribing. It should be spelled correctly, and its behaviour should stay exactly as it is.

Right now Start subscribes OnPurchaseComplese to IAPSystem.Instance.onUnityIAPDone, and OnDestroy unsubscribes it. The handler only sets button.interactable back to true. Its doc comment points out that this happens after any IAP finishes, not just this product's. The only issue is the misspelled name, which sits alongside cleanups of unclear names elsewhere, such as pooly and unpausedFor. I will rename the method to OnPurchaseComplete and leave the event wiring and the comment alone.

The subscription and unsubscription both have to change with the method. If one is missed, the build fails. Worse, a handler subscribed under one name and removed under another would never be detached. The method is private, so no other file should reference it, but a quick search for the old name is still worth doing. Nothing in behaviour changes. A check only needs to confirm that the button becomes interactable again after onUnityIAPDone fires, and that the handler is detached when the panel is destroyed.